The model preview camera has several annoyances. The project root is found by cutting the data path at the first "Assets", which is wrong when a parent folder is also called Assets and fails outright when the path contains none. After orbiting sideways, dragging vertically tilts around a fixed world axis instead of the camera's own. Zooming in can shrink the orthographic size to zero. A saved projection mode is applied to the wrong camera. When the preview closes, the model's child objects stay on the preview layer and the render textures are never freed. All of these should behave correctly.

At start-up the root path is built from Application.dataPath by taking everything before IndexOf("Assets", 0). That assumes the only "Assets" in the path is the final folder. A project stored under something like C:/Assets/Proj/Assets gets cut at the outer folder. A built player, whose data folder is probably not named Assets, makes IndexOf return -1, and Substring(0, -1) throws. Using LastIndexOf picks the trailing Assets folder in the editor. When nothing matches, I fall back to the data folder plus a slash, so the result still ends in a separator like the normal case. LastIndexOf is still a plain substring search, so a later folder whose name merely contains "Assets" would match. The editor's dataPath ends in Assets, though, so the last match is the right one there.

The orbit drag rotates horizontally around Vector3.up through the model, which is fine, and vertically around Vector3.left. Once the camera has swung around the model, world left is no longer the camera's side axis. Vertical drags then tilt the view sideways or roll it instead of pitching. Rotating around the negation of the camera's current right vector keeps the same sign convention as world left for an unrotated camera, so the default framing feels unchanged, but the pitch stays correct after any horizontal orbit. The comment needs to say camera left rather than world left.

The zoom drag subtracts pos.y * 0.001 from FullAvatarCam.orthographicSize and, if the result is at or below zero, sets it to zero. A size of zero is useless and may make the camera misbehave. I considered clamping to a small positive floor, but no sensible value appears anywhere nearby. Instead I remember the size before the step and restore it when the step would reach zero or below. The step is simply ignored, and the user can still zoom back out.

In LoadObjCameraProperty, each of the three framing branches assigns position and rotation to gameObject.camera and the size to FullAvatarCam. The projection flag also goes to gameObject.camera. Projection belongs with the size on whichever camera actually renders the preview, so all three branches should set FullAvatarCam.isOrthoGraphic. The summary comment currently groups projection with position and rotation, so it needs the same correction. The identity-rotation check that means "never saved" stays as it is.

OnDestroy only resets NewObj.layer to 0, but at start-up the whole hierarchy is moved to the "User" layer through SetObjAllChildLayer. The children therefore keep rendering on the preview layer after the preview closes. Calling SetObjAllChildLayer with 0 mirrors the setup; judging by its use, it probably only reaches active children, and the comment should say so. The three render textures, mFullRenderTexture, mHalfRenderTexture and mHeadRenderTexture, also leak. Before destroying them I detach FullAvatarCam.targetTexture and clear RenderTexture.active, so nothing still points at a destroyed texture. Each texture gets a null check because not all three need have been created.

Tests should cover several cases. A path containing two Assets folders should cut at the last one. A path with no Assets folder should produce the data path plus a trailing slash, without throwing. Vertical drags after a horizontal orbit should pitch the camera without rolling it. A zoom step that would cross zero should leave the previous size in place. Loading a saved framing should apply the projection flag to FullAvatarCam. Destroying the preview should return active children to layer 0, leave no target texture on the camera, and release all three textures.